The ContainersVer2 adapters still reference the old Jalmenex namespaces and the JalmenexLogicFolderPath helper. The dependencies are now published under the Owen name, so these references no longer line up with them. Every reference to the old name needs to point at the Owen equivalents. Container description files, link files and generated .dat files must keep resolving to the same device bin folder.

In this adapter, the usings pull in Jalmenex.ContainerStore, Jalmenex.DeviceContainersVer2 and its Entities and ValueObjects, Jalmenex.ExternalInterfaces and its Interfaces, Jalmenex.General and Jalmenex.ProgrammableRelay and its ContainersVer2. GetLinkFileName casts the device family to ContainersVer2System. It then combines JalmenexLogicFolderPath.JalmenexLogicBinDevicePath with the system's LinkFileName. If a ".template" sibling file exists it prefers that, otherwise it uses the plain file. The dependencies now live under Owen, with OwenLogicFolderPath.OwenLogicBinDevicePath as the bin path, so these references have to move. I am doing a straight rename rather than adding aliases or a local path wrapper, because every sibling file is being renamed the same way and a shim would just keep the old name around.

The behaviour must not change. The template-first lookup stays, and so does the cast. The only thing that differs is where the base path comes from. I assume OwenLogicBinDevicePath resolves to the same directory the old property did, but I still need to confirm that. The same substitution has to happen in ContainerRepository, the clock-container lookup, the .dat writing in the application layer, and the description-item loaders, as well as in fully qualified references such as Owen.Compiling.ICompiler. A test should check that GetLinkFileName returns the ".template" path when that file exists under the bin device path, and the plain path when it does not.